The headless game scene is missing two things. When a shop item unlocks at a new level, no pop-up appears after the level-up animation, so that flow can't be exercised or tested. Separately, the welcome screen's close control should be tappable by the short name "WelcomeClose", which the progression tests for the welcome screen and daily bonus use.

The scene setup wires the level-up achievements and the LevelUpHUD onto s_ui_manager. It registers no event pop-up for PopUpManager.PopUpEvent.Item_Unlock, so an item unlocked at the new level has nothing to show when the star's level-up animation finishes. I'll register one with add_event_pop_ups, using an EventPopUp whose popup_prefab is an "ItemUnlockPopUp" built with popup<UIActionBtn>. That fits the builder helpers the file already uses, so I don't need a special path for it. I still need to check how the manager orders event pop-ups, so that this one waits for the animation and doesn't stack on the HUD.

The welcome screen is created lazily only when m_welcome_screen is null. Its close button currently sits on a child named "WelcomeCloseButton". The new progress tests tap "WelcomeClose", both to dismiss the screen and to start the daily bonus check. So I'll rename the object and leave its UIButton wiring to dismiss_welcome_screen as it is. Tests should pin down that a second run's "tap WelcomeClose" dismisses the screen, and that on a following day the daily bonus is granted.